The CAD editor's view-model part no longer builds after the presentation model and text-formatting helpers changed. It needs the archived-object filter and the design-tree label for lidded box members to compile again, and both should behave as before.

In this part of CadEditorViewModel, archived ids come from presentation entries that are hidden or locked. The filter still reads presentation.Visible and presentation.Locked, but CadObjectPresentation probably exposes these flags as IsVisible and IsLocked now. I'll switch to those names and keep the logic the same, !IsVisible || IsLocked. A missing Procedural or Presentation still falls back to an empty array, so the archived set stays empty.

The tree label for a lidded box output calls CadTexts.Format with a collection-expression argument [label, revision]. Other files in the same class call CadTexts.Format and UiTexts.Format with plain arguments, so I'll pass label and revision that way. I still need to check that Format's signature takes them as separate format arguments. The label changes only when output is non-null, and a missing revision still counts as 1. A test should cover three things: hidden and locked objects land in the archived list, visible unlocked ones do not, and a member's tree label uses the formatted revision.